The setup form uses names that say something other than what the code does. The helper that decides whether a MetaTrader data folder already has FQ_ADAM V2 is named as if it guarded something, but it only tells install from update. A variable called the MetaTrader root holds the MQL5 folder. In the install handler, the two terminal-directory paths have names that are hard to tell apart. Please rename these so they say what they hold, with no change to behaviour, messages or labels, so the installer is easier to maintain.

Right now the form has a private helper, ProtectedInstallation(root). It returns true when it finds files that FQ_ADAM V2 leaves behind in an MQL5 folder, for example "FQ_ADAM V2.ex5" under Indicators or "FQ_V2_LICENSE_BOOTSTRAP.txt" under Files, along with whatever other conditions the rest of its body checks. Its callers use the result for one thing only: choosing between the "ATUALIZAÇÃO DISPONÍVEL" wording and the "INSTALAÇÃO DISPONÍVEL" or "Pasta escolhida" wording, picking the orange status colour or a green or grey one, adding the "JÁ INSTALADO / ATUALIZÁVEL" or "DISPONÍVEL" suffix to a terminal label, and choosing the update or fresh-install confirmation text. The name suggests it guards or enforces something. It doesn't. It detects an existing installation, so I'm calling it HasInstallation. The body stays exactly as it is.

The terminal discovery loop has the same kind of mismatch. Each entry under the terminal directory is combined with "MQL5", the result is tested for Indicators and Experts subfolders, and that path is what gets stored in terminalPaths and passed to the installation check. Calling it metaTraderRoot hides the fact that it is the MQL5 folder, one level below the terminal's own directory. The form already labels the field "Pasta MQL5 de destino", and mql5Root matches that.

The install handler has two paths that are easy to mix up. openTerminalRoot is the full path of ApplicationData\MetaQuotes\Terminal. selectedTerminal is the chosen MQL5 folder resolved two levels up, which lands in that same Terminal directory when the user picks a terminal belonging to the current Windows profile. The comparison between them is the "Perfil Windows diferente" check. I'm renaming them to terminalRoot and selectedTerminalRoot. Both are now called roots and are compared as equals, and the word "open" is gone, since it said nothing about the value. I'm keeping the OrdinalIgnoreCase comparison and the GetFullPath normalisation as they are.

I considered leaving the names and adding comments instead. Comments drift, though, and the helper name would still mislead at every call site, including the long browse delegate, where a reader can't see the body. Splitting the helper into separate checks would be a real change in behaviour, and that isn't wanted here.

Edge cases: terminalRoot already seems to be the name of the directory the discovery loop iterates over. Reusing it in the install handler is probably fine, because the two live in different methods, but I'll check that nothing in the handler's scope already uses that name. Every caller of ProtectedInstallation has to change: the selected-terminal update, the label building in the discovery loop, the browse delegate, and the install handler. Missing one would fail to compile, so the compiler catches any I miss. The device-identity code gets a similar cleanup, did becoming deviceId, and its output text does not change.

A test should pin down that nothing visible changes. With an MQL5 folder that contains the indicator, the status should read the update text in orange and the label should carry the "JÁ INSTALADO / ATUALIZÁVEL" suffix. An empty MQL5 folder should give the install text and "DISPONÍVEL". Choosing a folder whose grandparent is not ApplicationData\MetaQuotes\Terminal should still show the profile warning and stop.